The Project module's generated Settings class still names the custom settings provider at its old place under Bellero.Infrastructure. That provider now lives in the shared UI library, so the module should use it from there to keep building and persisting its settings.

The Settings class in Bellero.Modules.Project.Properties carries a SettingsProviderAttribute naming typeof(Bellero.Infrastructure.CustomSettingsProvider). The provider class has probably moved into the Bellero.UI.Shared.CustomSettingsProvider namespace. The old reference then either fails to compile or ties this module to an assembly it should no longer depend on. The fix is to point the attribute at global::Bellero.UI.Shared.CustomSettingsProvider.CustomSettingsProvider. I use the global:: qualifier, like the System type references in this designer file. The namespace and the class share the name CustomSettingsProvider, and a relative name could resolve ambiguously from inside the Bellero namespace tree.

This file is generated from the settings designer, so the provider entry in the .settings file probably needs the same fully qualified type. Otherwise regeneration would put the old name back, and I still need to check that. The project also needs a reference to the assembly that holds Bellero.UI.Shared. To test it, I'd read and save a setting through Settings.Default and confirm that the shared provider does the persisting.